Several screens in the create-party and manage-event flow misbehave. Leaving the session list and coming back leaves it stale. Re-opening an event's invite list duplicates rows and offers Delete on guests who are already invited. An email typed in capitals is stored twice and cannot be deleted. A start time just past the top of the next hour slips through the "more than six minutes" rule. The week label shows the wrong month when a week spans two months. All of these should behave correctly, with tests to prove it.

Most of these faults come from state that is kept when a screen is left and entered again. In SelectSessionState, BuildButtons starts with CustomButtons.Clear(). That empties the list but probably leaves the old button objects in the scene. The Difficulty field also keeps whatever column was last shown, so the "Beginner" list is not cleanly rebuilt on re-entry. InviteIndividualsState has the same problem: PopulateEmails calls EmailButtons.Clear(), so every re-entry adds another row for each invitee. I plan to switch both to the existing helpers that remove the buttons, ClearButtons and RemoveButtons, instead of adding new cleanup code. When SelectSessionState builds its first list, I'll also reset Difficulty to "Beginner".

The invite screen is also reached from the event manager, which loads the RSVPs itself. If PopulateEmails runs from IndividualEmails as well, rows can appear twice. I'll skip that path when PersistenceManager.Instance.FromEventManager is set. Guests already invited must have their Delete button hidden. alreadyInvited currently stores the raw RSVP email, while IndividualEmails holds lowercase addresses, so lookups can miss.

Case is the next fault. RSVP emails are added to IndividualEmails lowercased, but the Contains check before the add uses the raw email. "Carol@Example.com" therefore passes the check and is added a second time. Deletion compares stored entries to valueToDelete as typed, so a capitalised address is never found and never removed. I'll lowercase in the Contains check, in alreadyInvited, and in the delete comparison. The button still shows what the user typed; only the stored form is normalised.

The start-time check in SelectTimeState compares hour and minute separately. A time in the next hour is accepted whenever the hour is greater, so at 12:55 a start of 13:01 passes although it is only six minutes away. Comparing currentParty.Date against DateTime.Now.AddMinutes(6) removes the split. The existing test clamps the minute with Math.Min, so near the end of an hour it never reaches the next hour. I'll let it run past 59 into the next hour, except at 23:00, where rolling over would change the day. In SelectDateState, the label takes its month from thisDate but its day and year from firstDayOfWeek. I'll take the month from firstDayOfWeek too.

The tests should pin each of these down:
- Popping out of the session picker and clicking Next again shows "[Om]" once more.
- Re-opening Invite after Carol has accepted shows her row with Delete inactive.
- A new private party gets "Carol@Example.com" and a second invitee. IndividualEmails then holds exactly the three lowercase addresses, and deleting the capitalised row leaves Carol with no invitation to that party after saving.
- Popping and re-pushing the invite state shows Carol's line exactly once.
- A test clicks RightArrow until days 0 and 6 fall in different months, then checks that the label is formatted from day 0.

The new party test starts two hours from now. If that lands in next week's view, the test must press RightArrow before looking for the party, which is why there is a week check against Today's DayOfWeek. The waits after saving are there because invitations reach the server asynchronously. I'll read the label with InvariantCulture so the month name does not depend on the machine's locale.